On the customers screen, once a search has run, the paging and the Excel export should keep showing the results of that search. Today they don't. If the user picks another country after searching, the next page and the export use the new country. If the user edits the text of a filter, the paged results change too, even though the search has not been re-run. The expected behaviour is that paging and export follow the country and filters of the search currently on screen. Until a search is run, export should use the chosen country.

The view model keeps a snapshot of the last search so that paging and export do not pick up edits in progress. In `Search` it copies the paging values into a new `BaseQueryStringParameters`, and copies the filters with `new List<CampaignFilter>(CampaignFilters)`. That snapshot leaks in two ways. First, the list copy is shallow: the `CampaignFilter` objects are the same instances the form binds to. Changing, say, `FilterValueString` on the first filter after searching therefore changes `lastUsedCampaignFilters` as well. Second, no country is saved at all. Both `OnChangePage` and `ExportExcel` pass the live `CountryId`. The export comment already admits the country may differ from the one searched.

For the country, I'll add a nullable `lastUsedCountryId`, set in `Search` next to the other snapshot values. `OnChangePage` will use it with `.Value`. That method is already documented to throw when no search has succeeded, because `lastUsedQueryStringParameters` is still null, so relying on the value being present there adds nothing new. `ExportExcel` is different: it can be reached before any search, so it will use `lastUsedCountryId ?? CountryId` and fall back to the chosen country. I'll update the doc comment on `OnChangePage` and the comment in `ExportExcel` to say the country is part of the snapshot.

For the filters, I need a real deep copy. I could write a field-by-field clone of `CampaignFilter`, but that would have to track every property the type has, or gains later, including anything nested. A serialize-and-deserialize round trip through Newtonsoft.Json copies whatever the type serializes. Its cost is negligible next to the network call that follows. It works as long as everything the search relies on survives JSON, and that probably holds, since these filters are sent to the service anyway. I'll use the fully qualified `Newtonsoft.Json.JsonConvert` so no new using is needed, but I still need to confirm the package is referenced by this project.

The call inside `Search` itself keeps passing `CountryId`. At that moment it equals the value just saved, so nothing changes there. The copy of the paging values stays as it is. Other callers of the export or paging service methods are unaffected because their signatures stay the same.

A test should register a few customers across two countries, with two in country 1 matching an email filter. It should set the page size to 1 and search country 1, expecting the first name only. It then switches the country and rewrites the filter value to something narrower, and moves to page 2. That page should show the second country-1 customer, which proves the country and the filter contents both came from the snapshot. Exporting afterwards should produce a workbook containing exactly the two country-1 email addresses, read back from the base64 argument passed to `saveAsFile`.